When a cashier picks the scanner as the card reader, the plugin can act on a stale scan. A signal left over from an earlier scan lets the new wait finish at once, before the guest has scanned anything. Each scanner prompt should wait for a fresh scan made after that prompt opens, so the wrong card is never used.

In the Scanner branch, the code clears the keyboard listener's buffer, subscribes ChangeCurrentCardNumber and ChangeCurrentCardGuid, and then waits on _qrReceived. That field is an AutoResetEvent. Its own comment admits that a signal left from an earlier scan can satisfy the next wait right away. The auto-reset only consumes a signal when a wait picks it up. If a scan set the event and nobody waited, the event stays signalled. The next prompt then returns at once with whatever card number was last stored. Clearing the listener's buffer does not help, because the event holds its state on its own.

My fix is to call _qrReceived.Reset() right after _keyboardListener.Clear() and before the handlers are subscribed. No new scan can signal the event in the gap between the reset and the subscription. I am keeping the auto-reset event and not swapping it for a fresh one per prompt, because that would mean reworking how the handlers signal it. I will update the field's comment to match. A test should signal the event, open the scanner prompt, and check that the wait does not finish until a new scan arrives.